Downloads misbehave in several ways. Files larger than 2 GB cannot be tracked, because the size and current position overflow. Detecting a locked destination file only works when Windows reports errors in English. SaveAs can return without error even though nothing was copied, whether the file stayed locked or the copy failed for another reason. Cancelling a download counts it as complete and may trigger more retries. A failed attempt leaves its temp file behind. Callers need a download to be either really complete and saved, or clearly reported as failed.

In FtpDownload, m_currentFilePos, CurrentFilePos, the running length in FtpGetFile and its fileLength parameter are all int. Any listing above int.MaxValue cannot be represented, so these become long. FtpFileInfo.Size also has to become long, and its listing parser needs to read sizes like 3000000000. I still need to look at that class. Keeping the read count as an int is fine because a single read is bounded by the buffer.

Both CheckIfFileIsBeingUsed and the copy loop in SaveAs recognise a sharing violation by searching e.Message for an English phrase. On a localized system that never matches. I'll test the low word of HResult against 32, which is ERROR_SHARING_VIOLATION, because it does not depend on the message language. SaveAs has two more gaps. It retries for up to 10 seconds and then simply exits the loop, so the caller cannot tell a timeout from success. I'll track a saved flag and throw an IOException naming the destination when the loop ends without a copy. The generic catch only traces and then keeps looping until the deadline. It should rethrow, so that an UnauthorizedAccessException reaches the caller immediately. The temp file must remain after either failure so a later SaveAs can retry.

For cancellation, FtpGetFile currently returns true when WebExceptionStatus.RequestCanceled arrives. That marks an aborted transfer as complete. It should return false. The retry loop also needs to stop once CancellationPending is set, instead of starting another attempt. When an attempt fails, I'll delete its temp file before retrying. The upload class has the same RequestCanceled handling and the same retry condition, so it gets the same two fixes.

Tests should pin down the following. A missing remote file is incomplete, and SaveAs on it throws. A cancelled 100 MB transfer ends with Complete false and a throwing SaveAs. A destination held open with FileShare.None is reported as in use, and SaveAs throws IOException after the wait while the temp file survives. A lock released after about 2 seconds is waited out, and the bytes arrive intact. An unwritable path surfaces UnauthorizedAccessException. A listed size of 3000000000 parses correctly.